Editing a staff adjustment finishes by refreshing and focusing the staff list. The adjustments window the editor was opened from is left alone, so it keeps showing the old figures. The same happens when the editor closes because no adjustment was handed to it. The editor also reaches the open staff account through a shared application context, while the neighbouring edit forms are moving to the project's default form instances.

After a save, the open staff account should reload, the adjustments list should show the updated entry, and focus should return to the adjustments window.

Today StaffAdjustmentEditForm reaches everything through AppContext.AppContext. The disabled-account guard, the confirmation text and the log message all read CurrentStaffAccount from there. After a successful update it sets HasChanges, clears and reloads the account by StaffId, then calls StaffListForm.RefreshStaffList and focuses StaffListForm. The load path does the same when no id was handed over: it focuses StaffListForm and closes. So after an edit the user lands on the staff list. The adjustments grid they started from is never refreshed. The account data likely also goes through an instance the user isn't looking at, if the context holds a different object from the one on screen.

I want the editor to talk to the forms the user actually has open, the same way the sibling editors do. PaymentEditForm now uses My.Forms.CurrentStaffAccount and My.Forms.StaffPaymentForm, and EditPaymentForm and AccountAdjustmentForm talk to CustomerAccountForm and CustomerPaymentForm directly. I could keep AppContext and just point it at the adjustments form, but that leaves this editor as the only one still using the context for staff accounts. So I'll switch every CurrentStaffAccount reference to My.Forms.CurrentStaffAccount. The parent becomes My.Forms.StaffAdjustmentForm, both for the early-close focus and for the after-save refresh and focus. The refresh call becomes its grid reload, RefreshGrid, which I need to confirm is public. The check on AppContext.AppContext.SessionState.ConfirmActions is not about forms, so it stays as it is.

There are a few things to verify. A My.Forms default instance creates a fresh form if none exists yet. If the editor can ever open without the adjustments window having been shown through its default instance, RefreshGrid and Focus would hit a hidden new form. I should check how StaffAdjustmentForm opens this editor. CurrentStaffAccount must expose IsAccountDisabled, StaffName, HasChanges, ClearEntries, LoadAccount and StaffId under those names. The payment editor uses AccountDisabled, UpdateFlag, LoadGrid and FillInfo on what looks like the same object, so I'll check which member names actually exist before building. The comments about returning to and refreshing the staff list will need a look once the behaviour changes.

A test should open a staff account, then its adjustments, edit one and save. It should check that the adjustments grid shows the new amount, that the account reloads with the new balance, and that focus lands on the adjustments window, not the staff list. It should also check that a disabled account still blocks the save with the alert, and that opening the editor without an id closes it and focuses the adjustments window.